The existing tests only cover the menus. Nothing guards the race itself: track loading, the countdown, steering, pickups, the highscore popup and pausing. A regression in any of these would go unnoticed until someone plays the game.

I want tests that drive a real race through the same inputs a player uses (taps, held presses, tilt and the back button) and pin down what should happen. The comment on the 12-star combo in the player code is also wrong: it says "removes 40 points" when the code adds them. It should be corrected so nobody "fixes" the code to match it.

GameTests already has the pieces a race test needs. Example.start boots the game, go runs scripted steps such as "tap", "wait", "back" and "show", and score pulls the number out of the rendered text. The existing tests stop at the menus and the quit path, so I am adding race-level tests on top of these. While reading Player for expected values I found the combo comment claiming the 12th star removes 40 points. The code right next to it does points += 40, so the comment is wrong and I am rewording it to "adds". The behaviour stays as it is.

Most race tests begin the same way: start, Play, pick a track, Load, wait a second for the track to be ready, then Tap to Start. I am putting that into a small countdown(track) helper. Its summary records that GO comes 4 s after the tap, which explains the "wait 4" and "wait 4.1" steps that follow it. Three tests do not use it because they need something in between. The loading test has to look before the track is ready. The highscore test sets a local best first. The countdown test has to tap while the track is still loading.

The loading test runs both tracks. After two 0.02 s waits it expects _ready to be false, and after another 0.1 s it expects true. Sub-track lengths get a 250–400 range rather than exact figures. The start positions are fixed per track, so those get exact values to two decimals. It also checks 18 power-ups, 24 enemies in each tier, and easy enemies active while mid ones are not. It then races the second track for 30 s and expects one full circle. At that point the mid tier should be on, the hard tier still off, and every track and star model child active. The countdown test checks that a tap during loading leaves the player in TAPTOSTART. A tap once the track is ready moves to COUNTDOWN, and the displayed text steps 3, 2, 1, GO a second apart. After that the speed is back to default and the score keeps rising.

The sub-track test uses track 2. Ten seconds after GO it expects "sub-level 1", with the points equal to the length of sub-track 0. Twenty seconds later it expects the ship back on sub-level 0, with the points equal to the sum of all three lengths to one decimal place. The steering test holds a press near the left edge (x 100) and expects positive rotation, then holds near the right edge (x 1200) and expects negative rotation. With the gyroscope option on, the same press should do nothing and a 0.5 tilt should steer.

The pickup test works through the hit ids in order. A star gives 10 points and a popup. Twelve stars give 12×10+40 and show the combo, which is also the case the bad comment describes. A shield absorbs a crash and is gone 0.6 s later. A slow pickup sets speed to 7.2 and restores the default after about 3 s. Rockets appear one, two, three over time, counted by the "spells" tag. A wall hit increments timesHitTtrack but keeps the player in RACE.

The highscore test saves a best of 100. The popup must not appear at 6 s and must appear by 6.6 s. After that it must be gone within a second and stay gone, so it only ever shows once. The pause test presses back during the countdown and expects PAUSE; cancelling resumes the countdown at 2. Pressing back during the race must set timeScale to 0, stop the music and freeze the score, and a second back resumes all three. Finally, Exit must load scene 0 with exactly one __GAMESETTINGS(Clone), and a sound-off setting must survive the trip. That guards against a duplicate settings object resetting preferences.